When a reservation is blocked in the hotel plan, its edit form still lets the user change fields such as the number of nights. A blocked reservation is supposed to stay fixed, so editing it this way defeats the purpose of blocking it. The wanted outcome is that opening a blocked reservation shows its fields as read-only until it is unblocked. Separately, the reservation test that reads the current date more than once can fail if it runs across midnight.

Today the blocking test reserves a room, blocks it through barButtonItem_BlocareRezervare, reloads the plan, and then only checks that deleting the appointment is refused with a message containing "nu pot fi șterse". Nothing checks what the edit form looks like for a blocked reservation, and probably the form still enables its inputs regardless of the blocked state. The fix belongs in the form's loading logic, which lives elsewhere and still needs a look: after the reservation is loaded, if it is blocked, the editable controls should be disabled. That is better than rejecting changes at save time, because the user sees the lock straight away and cannot type changes that would then be thrown away. The unblock action must stay reachable, since the test goes on to call barButtonItem_DeblocareRezervare.

In the test, after the reload and before the delete attempt, I open the blocked reservation with the callback form of Edit. I assert that spinEdit_NrNopti is disabled and then close the form, so the rest of the sequence runs unchanged. That one control stands in for the fields that should be locked. In the earlier reservation test I read DateTime.Today once into a local, azi, and use it both for the reservation and for the expected start and end times. This way the expected values cannot shift to another day if the run crosses midnight.